Several scenario and scene scripts use placeholder or misleading local variable names, such as `delay_5` for the extra wait added when the camera pans, `test`/`testee`, `item_obj_`, `piller_a`, and `button` for hover and trigger components. These names hide what the values are and make the effect timing in scenarios like ground movement harder to follow. The locals should be renamed to describe their role, and behaviour must stay exactly the same.

In MoveGround, a float starts at 0.0f. When `camera` is true, an EffectCamera move toward `target_ground` is queued and the float is set to 2.0f. That value is then added to the delay of every later clip: the looping stone_drag2 audio start, the position effect, the audio stop, and the return camera move to "Player". The name `delay_5` says nothing about this. The number doesn't even match the 2.0f it holds. A reader has to trace the `if (camera)` block to learn that it is the offset spent showing the ground. I'm renaming it `camera_delay` so every use site reads as "base delay plus camera time".

This is a pure rename, so I'm not restructuring anything. It is tempting to fold the offset into a helper or a constant, but that would change the shape of the scenario code beyond the naming problem. The risk is missing a reference. The variable is used in the camera block and in four delay entries, and every one has to change. Otherwise it won't compile, so the compiler catches any miss.

The same cleanup goes through the other scripts. `instance_stage_1` in SceneManager becomes `instance_stage`. `item_obj_` in SetItem becomes `item_prefab`. `piller_a` in OpenDoor becomes `door_plane`. In Ground, `button` is split into `hover_event` and `trigger_event`. In HoverEvent, `test`/`testee` become `ground`/`ground_position`. For testing, a compile plus a play-through of a camera-enabled MoveGround should show the same timings as before: audio and movement starting after the 2.0f pan and `finishScenario` firing at the same point.